We are trimming members nobody uses from the server and utility code, such as enum values that are never referenced and generated string accessors that production code no longer reads. Some resource strings are never read through their typed accessor. The server looks them up by key instead, for example event descriptions stored as "SrvCore_SMTPNoAddress", but the tests still use the typed accessors. That keeps the accessors alive and blocks the cleanup. The tests must keep checking the same localized SMS and log texts without relying on those accessors, so they keep building and passing once the accessors are gone.

The notification test builds expected SMS texts from Resources.SrvPanel_DeviceFire and Resources.SrvPanel_PanelFire. The MQTT test expects a log message built from Resources.SrvCore_SMTPNoAddress. In production, these strings are probably only reached by resource key. The inserted event carries Details = "SrvCore_SMTPNoAddress" as a plain string and is translated later. So the typed properties exist mainly because the tests read them. Once the generated accessors for these keys are dropped as part of the unused-member cleanup, the tests stop compiling.

I could keep the accessors only for the tests, but that defeats the cleanup, and the next regeneration of the resource class could bring back whatever the designer decides. I could also hard-code the English text, but then the tests depend on the UI culture of the machine that runs them. The cleanest option is for the tests to do what the server does: call Resources.ResourceManager.GetString with the key and Resources.Culture. A generated accessor is itself just that call with the class's culture field, so the expected strings stay the same, including when Culture is null and the current UI culture applies. The other Resources.* references in these assertions, such as SrvGen_Zone, SrvGen_Device and SrvGen_Alarm, are still in use and stay as they are.

The key strings are now checked only at runtime. A typo would make GetString return null, and the concatenation would quietly produce a wrong expected value. The tests would still fail in that case, though less clearly than a compile error would. I also need to search the rest of the test project for other uses of accessors that are going away. The enum members being removed, LoopPresentation.PER_PANEL and MapIconLabelFlags.NONE, need the same search.

The tests should keep pinning the same behaviour. The device-fire SMS must carry the localized fire text after the system, panel, zone and device prefix, and the panel-fire SMS after the system and panel prefix. The fm/Log message must contain the localized text for the SMTP no-address event with eventType 2. Both must be verified in whatever culture the run uses.